Several routines in this module use generic local names that say nothing about what the values hold. There is `num` for the slot count in the per-module and app-domain exit-list setup, and for the byte count in the block copy helper. There are `text` and `text2` for the inner and nested exception strings in the exception's ToString. Readers have to trace each assignment to learn what the variable means, which slows review of code that is already dense with pointer work. The locals should carry descriptive names, and behaviour should stay exactly the same.

Today `_initatexit_m` and its app-domain counterpart both allocate 256 bytes with `Marshal.AllocHGlobal`. Each stores `256 / 8` in a local called `num`, then casts it to ulong into `ban` or `__exit_list_size_app_domain`. The comments already explain that this is a count of 32 eight-byte slots, yet the variable name hides that. The exception's ToString fills `text` from `InnerException` and `text2` from `NestedException`, falling back to `string.Empty`, and then places them at indices 2 and 3 of the format array. In the copy helper, `num` is `count * 8` and is passed as both the destination size and the source size to `bsf`.

My plan is a pure rename: `slotCount` for the two exit-list locals, `innerText` and `nestedText` for the exception strings, and `byteCount` for the copy size. I am keeping the local in each case and not inlining the expression. The copy helper needs the value twice, and for the exit lists a named count reads better than a bare `256 / 8` next to the field assignment. I am also leaving the redundant `?? string.Empty` on the already non-null strings and the `GC.KeepAlive(this)` call untouched, so the change stays behaviour-neutral. Cleaning those up would be a separate decision.

Each rename has to cover every use within its method. In the exit-list methods that is the declaration and the cast. In ToString it is the declarations, both branches, and the array assignments. In the copy helper it is the declaration and both `bsf` arguments. Since nothing observable changes, tests should confirm that the exit-list size fields still become 32 after a successful `InitExitTable`. They should also check that ToString still puts the type, message, inner text and nested text in the same order, with empty strings when those are null, and that the copy still moves `count * 8` bytes.